In the PlanetFocus body-classification helpers, the out variables that receive the `isStar` and `isGasGiant` member values are both called `flag`. Readers cannot tell which property the value came from. The locals should carry meaningful names so the override logic reads clearly, with no change in behaviour.

Today the star check declares a local `flag` and passes it to `TryReadBooleanMember(body, "isStar", out flag)`. If the read succeeds it returns that value, and otherwise it falls back to `body.referenceBody == null`. The gas-giant check reuses the same generic `flag` name for the `"isGasGiant"` read before going on to its atmosphere-based fallback. The name says nothing, so anyone reading a return statement has to look back at the call to learn which member was read. I'm renaming the locals `isStar` and `isGasGiant` so they match the member strings passed in.

This is a pure rename. The control flow stays the same, and so do the early `return false` guards, the reflection call and the fallbacks. There are no edge cases to reason about. Existing tests of the override and fallback paths should pass unchanged. It's probably worth checking whether other helpers in the file use the same `flag` pattern and would benefit from the same treatment.